Saving a sales order from the sales-order application or review screens writes freight, admin fee, tax and card fee to the 銷售控制表 header, but never writes the order total (銷貨總額). The stored total goes stale whenever lines or charges change. Reports and later steps read that column, so it should match the 銷售合計 shown on screen after every save.

The shared SQL_銷售控制表_修改 builds an UPDATE from globals. NU1 to NU4 carry 運費, 管銷費用, 稅金 and 刷卡費用. Nothing carries the total, so 銷貨總額 is never updated through this path. Every save site in 銷售單申請 (three) and 銷售單審核 (three) sets NU1–NU4 just before the call. I'll have each of them also set NU5 from 銷售合計_tb. The 審核 side already wraps its values in CDbl, so I'll do the same there. In 申請 the box text is assigned directly, as the others are. Because the box can show a thousands separator like "1,215", I'll pass the total as a parameter, @nu5, and not concatenate it into the SQL. I'll clear cmd.Parameters before and after so no stale parameters reach other statements that share cmd. I still need to check that NU5 exists as a numeric global and that CmdSet_For_dr uses cmd as is.

For tests, the 申請 header assertion should add 銷貨總額 and expect "630" beside tax 30 and freight 500. The 審核 test should reset, save, and check that the box reads "1,215" and the column reads 1215.